When the designs grid is showing its rows in a different order from the underlying request list, probably because the user has sorted a column, the row actions act on the wrong design. "Delete design", "Move up", "Move down" and applying row edits use the grid's visible row position, so they can remove, move or overwrite a different design from the one highlighted. These actions should always affect the design that is actually selected, whatever order the grid shows. Otherwise users silently lose or corrupt card designs, and undo is the only way to recover them.

Today three places treat `grid.SelectedIndex` as an index into `requests`: the "Delete design" handler passes it to `RemoveAt`, the row-apply code uses it to pick which slot in the copied list to replace, and `Move` uses it as the swap origin. That only holds while the grid shows the list in its own order. `SelectedIndex` is a position in the grid's view. Once that view is sorted or otherwise reordered, which is probably what happens here, the position no longer matches the list, and the action lands on some other design.

I'll resolve the selection from the item rather than the position. I'll add a small helper that takes `grid.SelectedItem` as a `BusinessCardRequest` and finds it in `requests` with `FindIndex` using `ReferenceEquals`. It returns -1 when nothing is selected, so the existing `index < 0` append path and the `from < 0` early return in `Move` keep working unchanged. I use reference identity and not `IndexOf` or `==` because `BusinessCardRequest` is probably a record with value equality. Two designs with identical fields would then both match the first one, and the wrong duplicate would be deleted or replaced. The delete handler still guards on `grid.SelectedIndex >= 0`. That is only correct if the selected item is always an element of `requests`, which I should confirm against how `Refresh` binds the grid.

Tests should sort the grid, select a row whose view position differs from its list position, and check several things. Delete should remove that exact request. Move up and Move down should swap it with its list neighbours, and should be a no-op with no undo entry at the list ends. Applying edits should replace that exact request. With two field-identical designs, acting on the second should leave the first untouched.